In the direct-task service, GetSingleDirectTask keeps the fetched qc_DirectTask in a local called _objSpecial. That name looks copied from the album/special service and hides what the method returns. Rename it so the code says what it holds, with no change in behaviour.

GetSingleDirectTask builds a URI from APP.BaseUrl plus the taskCode path segment. It fetches the JSON inside the LogHelper.Logger wrapper and deserializes it into a local named _objSpecial, then returns that local. The name probably carried over from a copied service. It suggests a "special" or album object when the type is qc_DirectTask. The log label "获取专辑信息" has the same leftover feel, but I'm leaving strings alone and only renaming the variable, to _objDirectTask. That matches the cleanup in the education-type service and the password form, where locals now follow their types.

The variable is declared, captured by the lambda, assigned inside it and returned afterwards, so all three uses must change together. A compile check covers that. Nothing else changes. The URI, headers, error handling and the returned object stay exactly as they are. A test only needs to confirm that a known taskCode still deserializes into the same qc_DirectTask as before.